When the store is closed and no save file exists, the purchased ammo and the coin total are not saved. Closing the store should keep that progress every time. When no save can be loaded, it should write a fresh save.

When the store closes in ManilaButton, and DataPersistence.instance exists, the code calls Load() and then straight away calls updateAmmo on the result and sets totalCoins. If no save file exists, for example after the player deletes it or on a first run, Load() probably returns null. The updateAmmo call would then fail, and nothing is written. The comment already says a loaded save is needed. I want to remove that need, not just note it.

The smallest fix is to build a new GameData when Load() returns null and carry on as usual. That way the ammo and coins from _bulletMenuManager's store manager and _coinManager go into a new save. I still need to check that the default GameData constructor leaves its fields in a sensible state for the data it does not fill in. I also need to update the comment. The store test should delete the save file before it closes the store. It should then check that closing still works and that a new save is written with the bought ammo and coins.